Swapping a line block with a 5-match block that lies on the line's own path sets the 5-match block off twice: once for the swap, and again when the line's blast reaches it. That double-counts achievements such as Bull's Eye. Separately, board rows sit a tile minus its margin apart instead of a tile plus its margin, unlike columns. Both should behave correctly and be covered by tests.

In `tilePos`, the row position is `(_tilesNum.y - y - 1) * _tileSize.y + _tilesMargin.y * y`. The margin grows with `y` while the tile offset shrinks, so neighbouring rows end up `_tileSize.y - _tilesMargin.y` apart. I am changing it to scale both terms by `(_tilesNum.y - y - 1)`, in `MainGameSystem` and in `GameSystem_3Match`. In the existing gameplay test I am asserting that `tilePos(0,0).y - tilePos(0,1).y` equals `_tileSize.y + _tilesMargin.y` to three decimals, which pins the gap regardless of board size or padding.

For the double fire, the swap branch in `GameSystem_3Match` marks only `first` busy when it is special. The partner's line blast can therefore still trigger the 5-match block. Marking `second` busy as well keeps the blast from setting it off. A new test builds a real line block from a run of four, then promotes its column neighbour to `MATCHED_5`. It takes `y-1`, or `y+1` at the top edge. It swaps the two and expects the Bull's Eye pref to rise by exactly one. That pref probably counts 5-match firings. I read the prior value instead of assuming zero, because earlier play may already have touched it.